In the base list form, the "计：N笔" count label is only refreshed when a query loads a page. After rows are added or deleted, the label shows a stale figure until the next query. The count should always match the rows currently in the grid.

Right now lbl_AllCount is set only in the query routine, from CountAllRow, just before MainDataTable is bound to MainBindingSource. Any later change to the list leaves the label alone. That includes a new row from continuous add or a deleted row. The figure also comes from a separate counter rather than from what the grid holds. Updating the label by hand in every add and delete path, including the ones derived forms override, would be easy to miss. It is better to hook MainBindingSource.ListChanged once in the constructor, right after InitializeComponent, and write MainBindingSource.Count into the label there.

Rebinding DataSource in the query raises a reset, so the label still refreshes after a query. The explicit assignment there can then go. One caveat: the label will now show the rows bound in the grid, not CountAllRow. With paging, those two may differ, and that probably needs a look. A test should open a master-data screen, query, add a row, delete it, and check the label text after each step.